The roof ETD adjustment in the load-value calculation keeps the base temperature in a local called `num`. The name says nothing about what the value means, so the correction is harder to read and check. The local should be renamed to say what it holds, with results left exactly as they are.

Right now the summer roof branch puts 28 in `num` when the type is `ETDRoomTempType.室温28`, and 26 otherwise. It then adds `num` minus the indoor dry bulb for the season to `value`, and clamps a negative result to 0. The comment above already calls this number the base temperature, but the code does not use that name. A reader has to match the comment to the `num` on the next line to see why it is subtracted from `room.IndoorConditionDB(season)`. I'll name the local `baseTemp` and use it in both places.

I am not pulling it out into a shared constant or helper. The 28/26 choice is local to this branch, and a plain rename keeps the arithmetic and the zero clamp exactly the same. The outdoor-air and sash-direction code elsewhere gets the same kind of renaming, so the names read the same way across files. Nothing else depends on this local. A test for the comment's example is enough here: ETD 10 with indoor 24 under the 26 base gives 12. A second test should check that a negative result still becomes 0.